When a player drops a carried unit into the dismiss hole, the client sends the server a "fire unit" command that the server does not handle. Commands the same hand sends afterwards, such as its next position, then do not reliably take effect on the server, so the hand's position drifts from what the player sees. The server should accept this command from the hand's owner, pass the dismissal on to every client, and go on handling the hand's later commands as usual. A test should drive this through the real command path so it cannot quietly break again.

Today the test's Commander player sends nothing: its serverRecv always returns null, so no test can push client RPCs through the server's real receive path. The entity definitions in the test also have no hand, and the Worker carries no EvilHandPickup, so a drop-then-fire scenario cannot even be set up. The fault itself sits in routing. The client's RServerEvilHand.FireUnit goes out under id 8514, which the server has no target for, so the server handles neither it nor, apparently, the hand's next command.

The server-side fix is a FireUnit RPC target on ServerEvilHand, registered as 8514. It ignores a player who does not own the hand and a null unit, and otherwise forwards through REvilHand.FireUnit. The dismissal stays with EvilHandCarriedBrain once the putdown finishes, so the target only passes the news on. I will not test by calling the method directly, because the bug is in id lookup and deserialization. The test has to go through FetchAndDeserializeRPCs and Handle.

To make that possible, Commander gets a queue of byte arrays. A Send method flushes a writer from SerializeRpcHeader, copies out its MemoryStream, and empties the stream. serverRecv hands out one queued message per call and null when the queue is empty. The cast to MemoryStream assumes SerializeRpcHeader writes to one, which I still need to confirm. I also need to check that fetching keeps calling serverRecv until it returns null, so both queued RPCs are read in a single fetch. The test definitions gain a Hand with Location and ServerEvilHand, and the Worker gains EvilHandPickup so the unit argument resolves rather than arriving as null. Both entities and the player use OwnerEn.SinglePlayer, so the owner check passes.

The test sends FireUnit with the hand id and the worker id. It then sends SetPosition (9795) with Pos(5, 6) and 1f, runs one fetch and handle, and asserts that the hand's Position is (5, 6). The order matters: it pins that a command after the dismiss drop still lands. Whether the worker actually gets dismissed belongs to the carried brain and stays out of this test.